Loading a save made before the dinosaur collection existed does not work properly. That save has no collection data, and the later step that rebuilds the collection view reads it. Such a save should load with a full collection in which every dinosaur is unseen, so older players can keep playing and the collection screen works for them.

Today, PlayerDataAppendInit only touches dinosaurCollections when it is non-null. In that case it grows the array to match the masters when kinds have been added. A null array is left null, as the comment says. The collection view rebuild further down reads this array, so an old save probably fails there or ends up with no dinosaurCollectionViewManages. I could guard the rebuild against null instead. But then the view data would stay null, and every later reader would need its own check. It is cleaner to give the missing collection a value at load time. I add an else branch that assigns a new int array sized to dinosaurMasters.Length. Every entry is 0, meaning unseen. This matches how stone kinds added since the save get level 0. I also update the comment to say this.

In the existing append-on-load test I set both dinosaurCollections and dinosaurCollectionViewManages to null before the call. Afterwards I assert that the view array equals a zeroed array the length of the masters. That checks the whole chain. The stone assertions stay as they are.